The import screens set each handle's halo from the pane's DisplayHalo switch, but when it is on they pick HandleHaloView.UserNumber. That does not match the halo mode other handle panes use for "show the halo", so halos in the import views probably look or behave differently. Every import list (palettes, fixture mappings, shows and items) should use the same "halo on" and "halo off" values as the rest of the touch screens.

In this control, four SyncModels callbacks assign ShowHalo. They cover the palette handles (including ImportPaletteHandleViewModel), the fixture mapping selection, the UserId-keyed items and the TitanId-keyed items. Each one maps DisplayHalo, or the local displayHalo, to HandleHaloView.UserNumber when on and HandleHaloView.None when off. The "off" value is fine. The "on" value is the odd one. Across the other touch controls I'm settling on one pair, Custom for on and None for off, in place of the mix of Normal/Hidden, Enabled/Disabled, OnOff/Off, ShowHaloAlways/HideHaloAlways and others. UserNumber is unclear as a halo mode and probably doesn't mean "show the halo" the way the others will.

The simplest fix is to swap UserNumber for Custom at each of the four sites and leave the conditional and None branch alone. I could add a shared helper that turns a bool into a HandleHaloView, but every other site is being changed inline the same way. A helper used only here would make this file the odd one out, so I keep each edit to one line. The other properties set in these callbacks, such as Highlighted, SelectionId and Controller, stay as they are.

Other files need the same change, and the related renames of the HandleFaderMode and HandleButtonSize members go with it. A test should check that each import list gives its models ShowHalo equal to Custom when DisplayHalo is true and None when false. It should also check that changing DisplayHalo re-syncs existing models, including the ImportPaletteHandleViewModel branch.